The batch "submit for audit" and batch "release" operations for the WeChat mini-programs handle clients in parallel, and their results are unreliable. Under load, the batch detail records and version updates can repeat one client and miss another, and per-client failure text can come back garbled. When saving the batch records fails, the error is swallowed and the caller may still get a success result. I want every client recorded exactly once, the failure messages intact, and a failed save reported to the caller with the reason and any per-client failures.

Both methods build a task per client. Each task appends failure text to one shared StringBuilder, ResMessage, with no synchronisation. On success, each task also assigns a new object to a variable declared outside the task. In the audit path that is batchSingleDetailEntity. In the release path it is batchSingleDetailEntity and APPVersionEntity. The task fills in that object's fields and only then adds it to BatchSingleDetailEntitys or EditAPPVersionEntitys under a lock. The lock covers only the Add, so the captured variable is still shared across tasks.

That sharing is the main fault. Task A can create its detail entity, task B can then overwrite the same captured variable, and both tasks end up adding B's object. A's client is lost from the list, B's appears twice, and the fields on the shared object may be a mix of values from both tasks. The same thing can happen with APPVersionEntity in the release path. StringBuilder is not thread-safe either, so parallel appends can corrupt or drop text.

I don't want to widen the existing locks to cover the whole construction block. A lock could still be broken by a later edit that touches the shared variable outside it. Declaring singleDetailEntity and editVersionEntity as locals inside the task removes the sharing altogether. For the message text, I wrap each append in lock (ResMessage), which matches the lock-on-the-collection pattern the code already uses. Swapping in a concurrent collection would change how the message is built and read for no real gain. The release path keeps its pattern of creating an APPVersionEntity and then assigning APPVersion over it, so the local still refers to the list element. After this, the outer batchSingleDetailEntity and APPVersionEntity declarations may have no remaining uses. I need to check and remove them if they are dead.

Next is error reporting. In BatchSubmitAudit the catch is a bare catch (Exception) that rolls back and says nothing. The comment says res keeps whatever Tag and Message it had before the failure. BatchRelease logs through Utils.Info but leaves res unchanged the same way. In both catches I set res.Tag to 0 and build res.Message from a method-specific prefix, the exception message, and the accumulated per-client text. The audit catch also gets a Utils.Info entry like the release one. In BatchSubmitAudit I also assign res.Message from ResMessage before the tag decision, so the per-client failures reach the caller whether or not any client succeeded.

Some edge cases. ResMessage.ToString() after the tasks is only sound if every task has finished before the transaction block runs. I still need to confirm that in the code between the task creation and the save. In the release path, a client that returns errcode 85052 gets a version update but no detail row, so it still does not count toward res.Tag. Any version updates the audit tasks write with ExecuteBySql sit outside the transaction and survive a rollback. The new message only reports that the save failed; it does not undo those updates.

A test should run many clients concurrently, all succeeding. It should check that BatchSingleDetailEntitys has one entry per client, with distinct ParameterKeyId and BatchSingleDetailId values. For release, it should check that EditAPPVersionEntitys holds each version once. A second test with many failing clients should find every client's message intact in res.Message. A third test should force the transaction insert to throw and confirm that res.Tag is 0 and that res.Message carries the save-failure prefix, the exception text, and the per-client failures.